Several fields on S_EssePlayer carry awkward names: handHolder_hh, skillMgr_SM, animationCam and curIDBiome. Each sits beside a FormerlySerializedAs attribute that points back to a clearer name. Code that reads these fields, including the scene setup that builds the player, has to use the awkward names. The fields should go back to their plain, descriptive names so player code is easier to read.

Today the scene builder that assembles the test player attaches an Animation to the camera transform and stores it in player.animationCam. It then adds the screenShake clip, creates the HandHolder as player.handHolder_hh, sets its itemId to 1 and durability to 60, and parents the Hands controller under it. The odd suffixes come from the field declarations on S_EssePlayer. Each of those declarations carries a FormerlySerializedAs entry naming handHolder, skillManager, cameraAnimation or currentBiomeID. Since the fields are going back to exactly those names, I'm dropping the attributes for these four fields rather than keeping aliases that would point at themselves. I'm leaving the other renamed fields, such as manStatus, armorMgr and mainTr, alone for now.

Every reference has to move with the rename. That covers the scene builder, S_EssePlayer's own methods, the magic button refresh, PlayerFileReader's experience and skill tree loaders, and the player tests. Other uses of curIDBiome probably exist elsewhere and still need a look. The existing tests should keep passing unchanged in meaning: screenShake playing after damage, durability dropping from 60 to 59 after a dig, and the skill values loading from the tables.